The push-notification functions (registering a device token, deleting it, and switching night-time push on or off) still use the SDK's old internal vocabulary: the old JSON namespace, the old app-config platform property, the old request-factory helpers and the old way of reaching the backend singleton to send requests. The rest of the SDK is moving to the new names, so this class falls out of step and will stop building. It should use the same names as its neighbours. Public method signatures and the requests sent to the server must not change.

This class builds and sends the notification requests. The token registration helper builds a Param with deviceToken, os and packageName. The os value comes from Backend.AppConfig.CurrentPlatform.ToString(), and a comment says it is the lowercase enum name, for example "android". The helper wraps that in RequestFactory.CreateFromBody<SortedList>. The night-push helper wraps an "agreement" value the same way. Deletion uses RequestFactory.CreateFromArgs with EndpointRegistry.DeleteDeviceToken and no arguments. Any exception while building becomes RequestFactory.CreateLocalError with 400 and "BadRequestException". The public ActiveNotification, DeleteNotification and EnableNightPushNotification methods, each with sync and callback forms, send through Backend.GetInstance().SendRequest or SendRequestAsync, passing true.

The problem is naming drift. Neighbouring classes (login, mail, table compression) now import LitJson instead of BackEnd.GalvovelLitJson. They read config through Platform, OsVersion and DeviceModel. They build requests with CreateAuthorizedRequest, CreateAuthorizedBodyRequest, CreatePublicRequest and CreateErrorRequest, and they send through Backend.GetRequestSender(). This file still uses the old spellings, so it cannot stay as it is once the old members go away.

I will swap each old name for its counterpart and leave the logic alone. CurrentPlatform becomes Platform. CreateFromBody becomes CreateAuthorizedBodyRequest, and CreateFromArgs becomes CreateAuthorizedRequest. These calls are authenticated user actions, so the authorized variants fit better than CreatePublicRequest, which the login path uses. CreateLocalError becomes CreateErrorRequest, and every GetInstance() becomes GetRequestSender(). The login file shows a `using` alias for Logger, which suggests I could alias the old namespace or keep thin forwarding methods under the old names. I am not doing that. Two vocabularies would linger, and the point is to bring every call site onto one set of names.

The edge cases are about keeping behaviour the same. The os string must still be the lowercase enum name. That depends on the new Platform property returning the same enum type as CurrentPlatform did, which I should confirm. The login code compares Platform against PlatformKind.android, which suggests it does. The error path must keep the same status, exception name and message, so callers see the same BackendReturnObject when a Param fails to build. The deletion request still takes null arguments, since the server decides which registration to remove. The trailing true passed to the sender must stay as it is. I still need to check that CreateAuthorizedBodyRequest and CreateAuthorizedRequest take the same parameter lists as the methods they replace. I also need to check that CreateErrorRequest takes the transaction first, as the old error helper did.

Beyond this file, every other caller of the old names has to move at the same time, or the build breaks partway through. I also need a look at whether anything still imports BackEnd.GalvovelLitJson. The BackEnd.Utils import stays.

For tests, I want to pin down the request each method produces. Registration should carry deviceToken, packageName and an os value equal to the lowercase platform name. Night push should carry the agreement flag. Deletion should hit the delete endpoint with no arguments. A forced failure while building should give a 400 BadRequestException with the exception's message. I would also check that both the sync and the callback forms send through the request sender with the same flag as before, so the rename leaves the wire format unchanged.